The challenge XML parser carries some noise. A list of parsed challenges is built up in BuildChallenges but never read. Each boolean attribute is read with a redundant "== \"true\" ? true : false" ternary. This is part of a wider tidy-up that also drops empty constructors and pointless casts and temporaries elsewhere. I want the parser's code to say only what it means, so the next reader isn't left wondering whether the unused list matters. Behaviour must stay exactly the same, including which strings count as true.

BuildChallenges walks the child nodes of the document and creates a challenge for each one. It applies each variable element through a switch, then calls LoadCompleted once all the children are handled. Along the way it appends every challenge to a local maps list. That list is declared inside the method and, as far as I can tell, is never returned, stored or read afterwards, so it is dead state. I should still grep to confirm nothing relies on it by reflection or by a later edit I'm not expecting. Several flags are set the same way: hasContinue, pixel, narrow, gravityCentered, flapCentered, invisible, and the hoop's fromRight. Each compares the attribute value to "true" and then maps true to true and false to false. The comparison already yields the bool, so the ternary adds nothing.

I'm keeping the exact, case-sensitive string equality on purpose rather than moving to bool.Parse or a case-insensitive compare. The comment on "continue" says only the lowercase "true" counts, and "True" or "1" give false. bool.Parse would accept "True" and would throw on anything that isn't a boolean. Either one would change how existing challenge files load. A missing "value" attribute still throws a null reference, as it does today. That is unchanged and not in scope here.

The order matters: LoadCompleted must still run after every child element is applied, so only the list addition next to it goes. No other file needs to follow. A test should load a challenge file with "true", "True", "1" and "false" values on these flags and check that only "true" sets them. It should also check that LoadCompleted still runs once per challenge.